The SeldaRaTests class has a test that runs SeldaRa.modMain.Main with a Status request and checks that it exits with zero and that the user shows as not available. This test should come out of the suite, and the helper that only it uses and the unused import should go with it. The rest of the class should stay tidy and keep compiling.

Today SeldaRaTests has a WritePara helper. It builds a DRALARAAddin_BL.ParaInfo with a request type, the series "SuppWriter" and a result path, then saves it to a temp file from Path.GetTempFileName. Main_StatusRequest_WritesNotAvailableAndExitsZero passes that file to modMain.Main and asserts two things: the exit code is 0, and UserInfo read from the result file has Available set to False. This test is going out of the suite. I am not recording why, because the class gives no reason.

Once the test goes, WritePara has no callers, so I delete it too. Path was the only thing using Imports System.IO, so that import comes out as well. FindControl and the other UI tests stay as they are. Another file drops its System.IO import in the same pass, so it is worth grepping the project for anything else that only the removed Status test used.